Exporting a report to PDF creates the output file stream inline, and nothing ever disposes it. The file can stay open after the export finishes, so it may be locked or left incomplete. The file handle should be released reliably once the PDF is written.

Right now the export builds an iTextSharp Document inside a using block and passes `new FileStream(sfd.FileName, FileMode.Create)` directly to PdfWriter.GetInstance. My understanding is that the writer leaves its stream open, so disposing the document closes the PDF structure but never the FileStream. That handle lives until the garbage collector reaches it. Meanwhile the user may try to open, move or overwrite the file and hit a lock. An exception partway through leaks the handle the same way.

I'll open the FileStream in its own using, placed outside the document's using, and hand it to GetInstance. The order matters. The document is disposed first and flushes its content, and only then is the file closed. Setting CloseStream on the writer would rely on the writer's behaviour, whereas a separate using works whatever that behaviour is. The same inline-stream pattern appears in another export path, so that one gets the same treatment. A test should export and then check that the file can be opened exclusively and read back as a valid PDF right away.